The carrier-parsing test's check of the day numbers compares an int array with a List<int>. That mix of types sits awkwardly with xUnit's assertion overloads. The check should compare like with like, so the test builds and runs alongside the growing test suite.

The test reads a carrier and then checks several things about it. The label should be "ABC12345678-01", the serial "ABC12345678", and the day numbers of its file items should be 1, 2 and 3. For that last check it passes a new int array as the expected value and the result of FileItems.ConvertAll as the actual value, and ConvertAll returns a List<int>. Assert.Equal has several generic overloads, including collection and array forms. With two different argument types, the overload that gets chosen or inferred is probably not obvious, and it may not resolve cleanly at all. I'd rather not rely on that.

The simplest fix is to call ToArray on the converted list, so both sides are int arrays and the array comparison applies plainly. ToArray is a method on List itself, so no new using is needed. I could wrap the expected value in a List instead, but arrays match the style the new search tests use, where they call Select(...).ToArray() against new[] literals. The assertion should still check the exact order 1, 2, 3, and the other assertions stay as they are.